When a legacy .xls workbook is opened, cell values, number formats, row heights, column widths and merged ranges come across, but horizontal alignment and indentation are lost. Centered headings, right-aligned labels, justified text and indented rows all show up as default-aligned. Imported sheets should keep each cell's horizontal alignment and indent level so they look like the original.

The LegacyXls reader walks each BIFF cell through ExcelDataReader and copies the value into a ClosedXML cell, setting number format id 49 in the text case. It never looks at the cell's style record, so alignment is dropped. ExcelDataReader can expose a per-cell style through GetCellStyle, with a HorizontalAlignment and an IndentLevel, and I want to map those onto cell.Style.Alignment. The catch is that the version we ship, 3.6.0, has no GetCellStyle. Calling it directly would break the build. So I put the block behind an EXCELDATAREADER_CELL_STYLE symbol with a comment giving the reason. It compiles out today and can be turned on when the package is upgraded, without another change here.

For the mapping, General stays untouched so ClosedXML keeps its value-dependent default. Centered, Right and Justified map to their ClosedXML counterparts. Anything else falls back to Left, which is a rough fit for values like fill or distributed. Indent is set only when it is above zero. I also update the class summary. A test built with the symbol defined should check that a centered cell and an indented cell survive conversion, and that a General cell keeps ClosedXML's default alignment.